This control still refers to the `Motorola` namespace for its input helpers, which the rest of the project is moving off, so it falls out of step with the other forms. Separately, an unreachable-radio notification raised off the UI thread shows the ping-error behaviour instead of the unreachable-radio behaviour.

The control imports `Motorola` and calls `Motorola.Util.IntOnly` to strip non-digits from `txTimeout` before `EnableCheckButton` runs. Every other view and the controller are switching their `Util` calls (`IntOnly`, `ValidIP`, `ValidPortNumber`, `ValidID` and so on) to `Pritatro.Util`. So I change the using directive and the qualified call here to match. A half-migrated project probably won't compile once the old namespace is gone. Qualifying the call explicitly, rather than relying on the using, keeps it unambiguous, as the other files do. The filtering behaviour itself should stay the same.

While in this file, I also fix the handler around line 247. When `InvokeRequired` is true, it calls `BeginInvoke` with a lambda that calls `OnPingErrorResult(radio)` and then returns. This is probably a copy-paste slip from the ping-error handler. The marshalled call should re-enter `OnUnreachableRadio(radio)`, which I take to be the enclosing handler, so that the UI-thread branch does the unreachable-radio work. A test should raise the unreachable event from a worker thread and check that the unreachable-radio UI update happens, not the ping-error one. It should also check that typed non-digits in `txTimeout` are still stripped.